Creating a new cloud database from the main window does not work reliably. Building the new system's details can fail on its connection string. This happens when the string has no data source, as a cloud system not yet downloaded probably has, or when the path is the last item with no ";" after it. The new database should be created and added to the current account. It should also be saved to the account's stored list, so it is still there after the settings are reloaded. The user must be able to leave it unopened, keeping the current system active.

Right now EstraiPercorsoDBAcces finds "data source", skips one character and then cuts the rest at the first ";" using Mid with length InStr(r, ";") - 1. When there is no ";" after the path, InStr returns 0 and the length becomes -1. Mid then throws, and the existing comment even warns about this. That covers a data source at the very end of the string. It also covers an empty connection string, which is probably what a cloud system has before anything is downloaded. The main-window path that creates a cloud database from an existing system probably reads the database path through this function, so the whole operation dies there rather than in the cloud logic.

I will take everything up to the first ";", or up to the end when there is none, by using the first element of Split(r, ";"). An empty input then yields "" and not an exception. For the usual "Provider=…;Data Source=C:\db\a.mdb;…" form it still returns the same path. I prefer this to wrapping the call in a Try or special-casing cloud systems at the caller. The function should simply be total over the strings it is realistically given. I will update the doc comment to say the path ends at the next ";" or at the end, and that a cloud system not yet downloaded gives "". I will not claim anything about other non-empty strings that lack a data source. Their result is still whatever text follows position 11, and that needs a separate look if any caller relies on it.

The test for FMain needs a running server, so the class takes the ServerAvviato fixture and works in its own temporary folder through Programma. It creates a real account with mail checking switched off and builds a system with SistemaConClienti. It shows FMain and auto-closes the FMessaggio box, then calls GeneraCloudZero with False so the new database is not opened. The first test should also set MMain.FM to Nothing after disposing it, so the two tests do not share a window.

The assertions are these. The call succeeds. The account gains a system labelled "Second" that is marked Cloud. MMain.NT.Sistema is still the original system. Reloading with CaricaSettaggiMCP from CNMCP finds "Second" in the account's stored systems, which shows the list was persisted and not only changed in memory.